The resource loading in this screen no longer builds, because the resources manager is now reached through the shared `Toolbox` holder rather than called directly on its type. The profile atlas load, the card asset path hand-off and both unload paths need to go through that shared manager again. They should keep loading and releasing exactly what they do today. This matters because the screen must compile alongside the other screens being moved to the same access pattern, and it must not leak or double-free asset bundles.

Today this class calls `ResourcesManager` as if its members were static. It uses `LoadAssetAsync` and `LoadObject` for the profile atlas, `RemoveAssetGroup` in `UnloadResources` and `UnloadCardObject`, and `CardListAssetPathList` when it takes over the card object list. In the other files, `using Cute.Toolbox` becomes `using static Cute.Toolbox`, and calls go through `Toolbox.ResourcesManager`. So `Toolbox` is a type that exposes the manager as a member, and the bare type-level calls here no longer reach it. I also need to check that `Toolbox` resolves in this file's usings.

I'm fully qualifying every call as `Toolbox.ResourcesManager` rather than relying on a bare `ResourcesManager` through a static import. With a static import, that bare name could resolve either to the `Cute.ResourcesManager` type or to the member. Some of the other files write enum references as `Cute.ResourcesManager.AssetLoadPathType` for exactly that reason. This class uses no type-level members such as the enum, so every reference becomes the member access.

The behaviour must stay identical. The atlas bundle is still loaded under one path, the object is still fetched from the second path built with the extra flag, and only the first path is still recorded in `_loadedResourceList`. I'm not touching that asymmetry here. The card hand-off copies `CardListAssetPathList` into `_loadedCardResourceList` and then clears the shared list. That only works if the list read here is the same instance the card manager fills, so it has to come from the shared `Toolbox` manager. A test should check three things: the profile atlas is found after load, and `UnloadResources` then removes the recorded paths; after taking the card objects, the shared path list is empty and the local list holds the paths; and `UnloadCardObject` passes those paths to `RemoveAssetGroup`.